The XML doc comments on the parameter data builder singletons point their `<see cref>` tags at types like `ColorParameterDto`, `StringParameterDto` and `StringListParameterDto`. Those references don't match how parameter types are identified, so the links are wrong in the generated docs and IDE tooltips. They should point at the right parameter type.

`ColorParameterDataBuilderSingleton` implements `IParameterDataBuilder`. Its class summary says it handles parameters of type `ColorParameterDto`. The summary on its support check says it returns true when the parameter type equals `ColorParameterDto`. `IsSupported` takes a `DTO.GeometryBackendParameterDto`, and the parameter type is probably expressed through the `DTO.ParameterTypeEnum` value, not a per-type DTO class. If so, the crefs point at something that doesn't describe the real check, and they may not resolve at all. I'll retarget both to `DTO.ParameterTypeEnum.Color`. I'll use the `DTO.`-qualified form because the signature already refers to `DTO.GeometryBackendParameterDto` that way.

The same stale references sit in the string and string-list builders. I'll retarget them to `DTO.ParameterTypeEnum.String` and `DTO.ParameterTypeEnum.StringList` so all the builders read the same way. The change touches doc comments only, so runtime behavior is unchanged. The useful check is a documentation build with cref warnings enabled, to confirm the new references resolve and that no stale `*ParameterDto` crefs are left in the other builders.